Launching with a saved sign-in does not reliably fill the news cache. The news request can carry an outdated session key, and China news rows with no modified date break the caching. The update prompt's analytics hit also carries no user. After a launch, the cached news should match the account's country, and the update hit should name the saved user.

Today the splash code reads UserSessionKey from prefs before checkLoginStatus runs. A comment even says this is deliberate, so a refreshed key is not the one used. But checkLoginStatus saves a fresh key, and the news request then goes out with the stale one, which the server probably refuses. I re-read UserSessionKey right after checkLoginStatus succeeds. I don't move all the early reads, because Country and VersionCode are still needed where they are. The update prompt comes before the login check, so userName is not set when its hit fires. I read the saved user name from prefs early instead. That means the sign-in screen must store the user name on a successful login, and the login handler does that there.

In the news loop, item.modified_date.Equals("null") handles the literal text the server sends. China rows seem to carry no modified date at all, so the field is null and the call throws. I check for null as well and fall back to create_date in both cases. Tests should check three things. First, the cached News row count equals the server's rows for TW and for CN after sign-in. Second, a relaunch still reaches the tiles. Third, the AppUpdate event hit includes the uid of the saved user.